The wrapper class for FieldOffsetAttribute is hard to read. The accessors for the Offset string compute the field address with a chain of redundant casts, such as through void pointers and long/ulong. They also use names like intPtr and intPtr2 that say nothing about what each value is. The default constructor keeps the native call's return value in a local that nothing reads. I want the same behavior written so a reader can see at a glance which pointer is the object instance and which is the native exception. The sibling attribute wrappers should read the same way.

Today the Offset getter takes the native pointer from Il2CppObjectBaseToPtrNotNull(this) and casts it to byte*, going through void*. It adds the field offset from il2cpp_field_get_offset after widening it through ulong to long. It then reads an IntPtr there and hands it to Il2CppStringToManaged. The setter does the same address arithmetic on a local named intPtr. It stores the converted string through il2cpp_gc_wbarrier_set_field, not a raw write. The parameterless constructor calls il2cpp_runtime_invoke with no arguments and captures its return in intPtr2, which is never used. It passes the out exception slot, named intPtr, to Il2CppException.RaiseExceptionIfNecessary.

None of this is wrong. It is just noisy. The void* hop adds nothing when going from IntPtr to byte*. Adding the offset directly to a byte* does the same pointer arithmetic as the ulong-to-long widening, assuming the offset is an unsigned 32-bit value, which is worth a quick check on the declared return type. Unused locals and meaningless names hide the one idea that matters here: the base object, the field address, and the exception out-parameter are different things.

I'll rename intPtr in the setter to instance and the out value in the constructor to exception, and drop the unused return capture. I'll keep the write-barrier call as it is. Replacing it with a plain store would look simpler, but the existing comment explains why the barrier is there: the collector has to see the new reference. I won't add a shared helper for the offset arithmetic either. Each wrapper follows the same generated-looking shape, and a helper would make this class differ from its siblings. MetadataOffsetAttribute and TokenAttribute get the identical treatment. AnalysisFailedException gets the same renames, and its argument block can shrink to the one slot it actually fills.

Behavior has to stay identical. A test should set Offset to a string and read it back unchanged, including null and an empty string. It should also confirm that constructing the attribute still surfaces a native exception as a managed one. If the project builds these wrappers against a live runtime, running the existing attribute round-trip checks after the edit should be enough.